In the uninstaller window, the field holding the encoded file-association data is named `brfBase64`, which says nothing about its contents. Give it a name that matches what it holds so the association cleanup step is easier to read and maintain.

Today `MainWindow` keeps a private string `brfBase64`, empty by default. During uninstall, after the Uninstall registry subkey for `appName` is deleted, it is checked for emptiness, base64-decoded to UTF-8 JSON, parsed with `JsonDocument`, and searched for a "file_formats" property to drive removal of file associations. The abbreviation "brf" is unclear and does not match that property, so anyone reading the cleanup code has to work out what the field carries. Renaming it to `fileFormatsBase64` ties it to the "file_formats" key it is read for and keeps the "Base64" suffix that flags the encoding.

This is a pure rename, so behaviour stays the same: an empty value still skips association cleanup, and decode or parse failures are still swallowed so the remaining steps run. The field's declaration, the emptiness check, the `Convert.FromBase64String` call and the explanatory comment all need the new name. I should also search for anything else that sets or reads the field, since an outside step that fills it in would probably look for the old name. No new test logic is needed, but a build and an existing run of the uninstall path should show association cleanup unchanged.